The UniverseBuilder class keeps its build properties in a private field named m_iActiveProperties. The "i" prefix is misleading, since the field is not an integer or an interface. It should follow the same naming style as the neighbouring fields, so the class reads consistently and is easier to maintain.

UniverseBuilder stores a BuildProperties instance in a private field called m_iActiveProperties. The constructor sets it from the PathConfiguration it is given, and a property getter returns it. The field sits next to m_CWMTreeDataObject and m_BOTreeDataObject, which use a plain m_ prefix with no type hint. The "i" suggests an integer or an interface, which is wrong for a BuildProperties object. Renaming the field to m_ActiveProperties makes it match its neighbours and removes the false hint.

The field is private, so the public surface does not change, and the getter keeps its name and return type. Three places need updating: the declaration in the private data region, the assignment in the constructor, and the return in the getter. I still need to check that nothing else in the class touches m_iActiveProperties, and that no reflection or serialization relies on the old field name. No new test is needed. A successful build plus the existing tests covering construction and the properties getter are enough to confirm the same object is returned.